The generated game scene cannot exercise the park. The park manager has no attraction prices, and the HUD's park window has no colour options and no working open, close or takings buttons. The park feature (ticket booth, ride, opening, colours, collecting takings) should work end to end in the built scene so a test can drive it like a player.

Today the scene builder creates the ParkManager with `new GameObject("ParkManager", typeof(...))` and sets none of its fields. `_attractionCosts` is therefore probably empty, and any ticket price lookup for the booth or ride would have nothing to read. I will add the component explicitly and set `_attractionCosts` to 5 and 10 through `Wire.Set`, the same way every other manager here gets its data. The two values probably match the two attractions the content now builds, the ticket booth and the carousel ride. I still need to check how ParkManager indexes that array.

The HUD also needs its park window wired. I will follow the existing pattern of a per-feature partial, next to ShopParts and CraftingParts, and pass `game` so the colour buttons and the open, close and takings buttons call GameManager directly. I will call it before the top menu buttons are filled. A test should build the booth and the ride and confirm that a closed park draws no tourists. It should also check that selecting the next colour updates the attraction's colour id, that opened attractions sell tickets and give rides, and that the takings can be collected, all without any error logs.